The holder-definition code in the HolderManager namespace is hard to read because of misleading or cryptic names. The helper that writes offset matrices to XML is called as if it saved a "position", though it saves matrices such as LocalOffsetMatrix, XtSalOffset and TillLaOffset. Locals like tmpHolderDefinition, tmpSad, calibPathO, defFile and xmlnodelist say little about what they hold. I want these names to describe their contents so the save and reload paths are easier to follow and maintain. The written XML, the thrown exceptions and the runtime behaviour must stay exactly as they are.

In the holder definition's save routine, each non-null offset matrix (LocalOffsetMatrix, XtSalOffsetMatrix, TillLaOffsetMatrix) is cast to Matrix and passed to DefinitionUtils.SavePosition with a node name. The signature already calls its first parameter offsetMatrix, so the method name is the odd one out. A reader might think it writes a position. I will rename the method in DefinitionUtils to SaveOffsetMatrix and update every call site. The node-name strings "LocalOffsetMatrix", "XtSalOffset" and "TillLaOffset" stay as they are, because they decide the XML element names and existing files depend on them. I choose a rename over a new wrapper method because the method is internal. A whole-solution search should find every caller, and I want that search to confirm nothing else calls SavePosition.

In the reload path, when a sample area's Shape is null, the code fetches the current holder by Guid through IHolderManagerService. It throws if that holder is null or IsEmpty. It then looks up the sample area with the same Guid, throws if none is found, and puts the result into SampleAreaDefinitons[i]. The logic is fine, but tmpHolderDefinition and tmpSad hide that these are the locally current definitions. I will call them currentHolderDefinition and currentSampleArea. The exception messages stay word for word, typos included, so nothing that matches on them breaks. I am not fixing the SampleAreaDefinitons spelling, since that is a member name used elsewhere.

Several other files in the namespace need the same treatment. These include parameter and local names in the HolderManager constructor, the calibration path locals, the project definition file lookup, the ReadDouble and ReadInt overloads, the acquisition parameter loops and the LocalHolderDefinition constructor. All of these are local or parameter renames with no change in behaviour. Named-argument callers of renamed public parameters are probably rare, but I should check. A round-trip test that saves a definition with all three offset matrices set and reloads it should give identical XML and identical matrices.